Files that take a CPU topology still refer to it through a `Tp` alias for `SynoNia.Core.Topology.Topology`. This alias makes signatures like `SystemFactsReader.Read` and the `AppServices` members harder to read. They should name the type `Topology` directly, with no change in behaviour.

`SystemFactsReader` imports `Tp = SynoNia.Core.Topology.Topology` and uses it for the first parameter of `Read`. The alias probably exists because the type shares its name with its namespace, `SynoNia.Core.Topology`. Inside files that import that namespace, a bare `Topology` might look like it could bind to the namespace instead of the type. `AppServices` already imports `SynoNia.Core.Topology` and still carries the same alias for its `Topology` property, its constructor and `Create`. The lone `Tp` is unclear to anyone reading those signatures.

I replace the alias with a plain `using SynoNia.Core.Topology;` and write `Topology` as the parameter type. Fully qualifying every use would also work, but it is noisier. I do the same in `AppServices`.

The case to check is that the bare name binds to the type in both places. The files sit in `SynoNia.Win32` and `SynoNia.Services`, so it should. A build that compiles cleanly is the real test. No behavioural test is needed, because nothing about `Read` changes at runtime.